Clearing a device's host field in the device properties dialog and pressing OK does not clear anything. The device entry keeps its old apatIpAddress, and the linked terminal keeps its cmatIp and cmatUserInputIp, so the directory still shows an address the user deliberately removed. On modify, an emptied host should take the IP off both the device and its terminal. The terminal's other data, such as its number, must stay. Without this, a manually registered gateway cannot be set back to "no address", and old IPs linger where other parts of the system may read them.

There are two places in the device properties form that write the host. The first is the ipv4/ipv6 block that fills in the terminal's address. It runs only when m_oAutoRegistration.Host.Length > 0, and it decides the kind of address with Common.IsValidIPAddress on the trimmed value. The second is the device-side write. When Common.isUpdateAttribute says the address field was touched, it adds apatIpAddress only if Host is non-empty. In both places an empty host is simply skipped. On an add that is fine, because there is nothing to remove. On a modify it means the old value is never replaced, so it survives.

The fix is to treat an empty host as a removal, but only when m_oContentType is ctModify. On the device side I keep the existing isUpdateAttribute guard, so an address field the user never touched still writes nothing. Inside it, I add a branch that queues apatIpAddress with LdapModificationType.amtDelete when the host is empty and we are modifying. I could have dropped the length check and always written the trimmed value, but an empty string is not a sensible attribute value, and an explicit delete says what is meant. I also don't want the delete on add, since the attribute isn't there yet.

On the terminal side I widen the ipv4/ipv6 condition so that it runs on modify even with an empty host. IsValidIPAddress("") should then give neither 4 nor 6. The code after that check needs a look: I need to confirm that the fall-through path really deletes cmatIp and cmatUserInputIp rather than writing an empty value or doing nothing. The terminal's other attributes, such as cmatAddressId, must not be touched by that path.

The test needs a manually registered gateway (apatRegT 1, so the host is editable) with a terminal that carries cmatIp, cmatUserInputIp and a number, plus a device pointing at it with the same apatIpAddress. It opens DevicePropertiesFrm on that device and marks m_tbAddress as changed, the way typing would. It sets Host to empty and invokes btnOk_Click. Then it asserts three things: the device has no apatIpAddress, the terminal has neither IP attribute, and the terminal still has cmatAddressId. It must clean up both entries in a finally block so a failure doesn't leave test data behind.